Cloning a HANA string type mapping with a sized store type (for example "nvarchar(20)") currently returns an ASE string mapping instead of a HANA one. The parameter type name it builds can then be wrong. Clones should stay HANA mappings, and a type name that already carries a size should be kept as it is rather than resized from the parameter.

In OdbcHanaStringTypeMapping, Clone constructs an OdbcAseStringTypeMapping, so any sized clone loses the HANA behaviour, including its IOdbcHanaTypeMapping role and ReBuildDbTypeName. That is plainly a copy-paste slip, and the fix is to construct OdbcHanaStringTypeMapping with the same arguments. Once clones really are HANA mappings, ReBuildDbTypeName becomes a problem. It always appends "(" + parameter.Size + ")" when Size is above 0, or "(1)" otherwise. For a clone whose DbTypeName is already "nvarchar(20)", that would produce something like "nvarchar(20)(20)".

I could strip the existing suffix and rebuild it from parameter.Size. But the explicit size in the name is what the model declared, so I keep the name unchanged whenever it already contains '('. Unsized names still follow the old rule, where -1 or 0 gives "(1)". I'll update the doc comment to match. Tests should pin three things: Clone returns the HANA type, a sized name passes through untouched, and an unsized name still gets the parameter size or "(1)". Whatever calls ReBuildDbTypeName probably needs a quick check too.